Several of our Shopify write calls send input fields the Admin GraphQL schema doesn't accept, so those mutations are rejected or silently ignore data. When a market update removes countries, the region IDs to delete go out under the wrong key. Price list creation puts the percentage adjustment in the wrong place. Return creation sends the reason note under a customer-note field. Bulk variable uploads post to the staged resource URL instead of the upload URL. These calls need to match the shop schema so markets, price lists, returns and bulk uploads actually work. The tests should check the payloads.

Right now MarketWriteClient builds the conditionsToDelete block with regionsCondition carrying `ids`. The price list client puts `adjustment` (type PERCENTAGE_INCREASE, value 0.0) directly on the input next to name, currency and catalogId. OrderClient's return line items carry `customerNote`. BulkFileClient parses `uploadTarget.ResourceUrl` as the upload destination. Each of these disagrees with the shape the Admin API expects. The delete condition wants `regionIds`. The adjustment belongs under a `parent` object. The per-line note is `returnReasonNote`. The file has to be posted to the staged target's `url`, because `resourceUrl` is what you hand to the bulk mutation afterwards.

The fixes are renames and one extra nesting level, so I'm keeping them that small. For the price list I could drop the adjustment entirely. Keeping a zero PERCENTAGE_INCREASE under parent preserves today's intent of a neutral price list and only moves it where the schema reads it. MarketWriteClient builds the deletion block in two places, one with additions alongside and one deletion-only. Both need `regionIds`, or one path stays broken. In BulkFileClient the error message also names the upload URL, and it should report the same `Url` it actually used.

The existing market test asserted on `ids`, so it currently locks in the bug. I'm reworking it into one test that drives all three write clients against a single ShopListener with four queued responses. The first is the regions lookup, then marketUpdate, priceListCreate and returnCreate. Requests[1] is the market update. It still checks that FR lands in conditionsToAdd, and it now reads `regionIds` for the r-at deletion. Requests[2] should show catalogId "c1" and parent.adjustment.type "PERCENTAGE_INCREASE". Requests[3] should carry returnReasonNote "SC-RETURN" on the first return line item. I'm pulling the factory into a local so all three clients share it. The test name changes to say the inputs take the shop schema fields.

The bulk upload test currently sets `resourceUrl` to the listener's /upload path and `url` to a dummy address. That only passed because the client read ResourceUrl. I'm swapping them: `url` becomes the listener upload path and `resourceUrl` is empty. The test then exercises the corrected field. If the client still used ResourceUrl, parsing an empty string as an absolute URI would fail and throw UriFormatException, so the test catches a regression.

One edge case is the return note. It still falls back to an empty string when null, and I'm leaving that behaviour alone. Other callers of these clients probably don't depend on the old field names, since they're only request-body details, but I'll check that nothing else constructs these anonymous inputs or asserts on them.